When the "not helpful" vote count can't be read from a review, the crawlers record the helpful-vote sample size as zero, even though helpful votes were found. The sample count should still reflect those helpful votes. A zero understates engagement and contradicts the helpful count stored next to it.

In the US crawler, `UsersFoundReviewHelpfulSampleCount` is set from `int.TryParse` on the not-helpful span. When parsing succeeds, the value is `helpfulCount + notHelpfulCount`. When it fails, the value is 0. Parsing fails if the span is missing or empty, which probably happens when a review has no negative votes. In that case we throw away the helpful votes we already parsed, and the sample count comes out smaller than the helpful count. That can't be right.

The simplest fix is to fall back to `helpfulCount` in the failure branch, so a missing not-helpful value counts as zero. `helpfulCount` is presumably already 0 when its own parse failed, so the both-missing case still yields 0. I'm keeping the ternary rather than restructuring it. The same pattern exists in the AU, EU and FR crawlers and needs the same change, and other regional crawlers probably need a look too. A test should feed a block that has a helpful count but no not-helpful span and check that the sample count equals the helpful count.